The single shape business's step conversion (ConvertStepSublines) needs the shape line business to turn a step sub line into a base point column of its line and back again. Today the shape line interface offers no way to ask for this, so the conversion cannot be expressed or called.

The shape line business interface ends with RightCuttingLineOfShapeLine and has nothing for converting between step sub lines and base point columns. The single shape business's ConvertStepSublines needs both directions. I add them as two members, SetSublineToBasePointColumn and SetBasePointColumnToSubline. Each takes the ISingleShape, the IShapeElement, the ITableRefShapeLine and the Key16 of the sub line, and returns a bool that is false where nothing is turned. A bool lets the caller leave a step alone when the conversion does not apply. A throw or a void member would not give the caller that choice.

Every implementer of the interface has to gain both methods. In the Vision tree, ShapeLines gets a partial file where both return false, because no table item there holds a base point column. Turning a column back into a sub line probably needs a fresh sub key from the table, which is what GetNextSublineKey is for. A test should check that the Vision implementation answers false and leaves the shape line table unchanged.